The no-licence test writes out its own wait-then-cancel answer for the file dialog. Another test suite already has the same Mono workaround in a private helper. Tests should answer the file dialog one shared way, so the timing workaround lives in one place and the copies cannot drift apart.

Right now Bez_licencji_program_odmawia passes Potem an inline lambda. It pumps Application.DoEvents and sleeps 50 ms, twenty times, so Mono's dialog can finish listing its folder on its worker thread. Then it clicks "Cancel", and Klik("Nie") refuses the offer to load another licence. Another test class has a private static Plik(string) with the same loop. With a null path it clicks "Cancel". With a path it types the path into the ComboBox whose style is DropDown and clicks "Open". The two copies are the same workaround.

I'll make Plik public and move it into the shared helper class, next to Klik and Wyczysc, and delete the private copy. Then this test calls Plik(null), and the other class keeps its calls unchanged through the shared helper. The null case must still wait before cancelling, or Mono may close the dialog while its worker is still running. The assertions stay as they are: Weryfikacja is non-zero and the last message says the licence file could not be read.